The BC 1060 plug-in is out of step with the shared host library and the other instrument plug-ins. Its function XML describes a device-configuration tree (TADV, K1, K2 and SP with channel and K-factor entries), not the retrievals the host's Retrieve dialog expects. Its job-status handling uses old enum names, and the instrument is filed under a generic particulate category with a catch-all remote-control type. I want the BC 1060 to offer settings, data, alarm and diagnostic retrieval by All, New, Last-count and Since, like the other plug-ins. It should also appear as a black-carbon instrument with its own remote-control type, so the host lists and drives it correctly.

Today the constructor sets `Model` and `LegacyModel` to "BC 1060", sets `RemoteCtrlType` to `RemoteControlType.All` and sets `Category` to `CategoryTag.Particulate`. `GetFuncXmlString` builds its document from an `XmlControl` rooted at `XmlTag.Root`. It adds Password, FLSP, ID, SS and TCARBON at the top level, then a `DevCfgSet` node. That node holds Sync and four sub-nodes: TADV, K1, K2 and SP. Each sub-node gets Ch1, Ch2, KFact, and a ChField whose value is `ChEnd`. The job-completion handler switches on `ThreadJobStatusType.JobDone` and `JobAbort`, and on `ThreadJobType.GetConfig` and `SetConfig`.

The other plug-ins in this change are moving to one vocabulary. Their function XML is rooted at `XmlTag.Func`. They describe a `Retrieve` node holding `RetrieveSettings` plus `RetrieveData`, `RetrieveAlarm` and `RetrieveDiagnostic`. Each of those three has All, New, Since, and a Last entry that carries `RecordCount` instead of true. Their failure case is `ThreadJobStatusType.Failed` and their job types are `GetConfigJob` and `SetConfigJob`. So the BC 1060 has two problems. It names enum members in a style the others no longer use, and its XML says nothing the Retrieve dialog can act on. It also uses the catch-all remote type and the broad particulate category where the others now use `LcdRemote` and instrument-specific categories.

My plan is to keep the overall shape of `GetFuncXmlString` and change what it describes. The root becomes `XmlTag.Func` and the top-level Password, FLSP, ID, SS and TCARBON entries stay as they are. The `DevCfgSet` node becomes `Retrieve`, and `Sync` becomes `RetrieveSettings`. TADV, K1 and K2 become `RetrieveData`, `RetrieveAlarm` and `RetrieveDiagnostic`. Their Ch1, Ch2, ChField/ChEnd and KFact children become All, New, Last/`RecordCount` and Since. The SP node stays under `Retrieve` with the same four children. Whether the host does anything useful with an SP range under Retrieve still needs a look. The AutoMet plug-in builds the three ranges with a loop over an array of tags. I keep the explicit calls here so the existing local names and SP block line up with the new meaning without restructuring the method. The summary comment above the method has to be rewritten to match, since it currently talks about DevCfgSet and channels.

In the constructor, the remote type becomes `RemoteControlType.BC1060Remote` and the category becomes `CategoryTag.BlackCarbon`. The comment says `Init` passes `Model` to the TerminalThread, so the ordering, with these assignments after `Model`, stays as it is. In the handler, `JobDone` becomes `Done` and `JobAbort` becomes `Failed`. `GetConfig` and `SetConfig` become `GetConfigJob` and `SetConfigJob` in both branches. The message-box text and resource keys SCFG, GCFG, FAILED and TRYAGAIN stay unchanged, as does the rule that only an `XmlItem` payload fills the controls.

Other code in the plug-in probably refers to the old enum or tag names too. I need to search the whole file and project for `JobDone`, `JobAbort`, `DevCfgSet`, `TADV`, `ChField` and the old job types. If the shared enums drop them, those references will not compile. The terminal thread may also have read the old DevCfgSet structure, and that needs checking.

A test should build the function XML and assert several things. The root is Func. Retrieve contains RetrieveSettings, RetrieveData, RetrieveAlarm, RetrieveDiagnostic and SP. Each range node has All, New and Since as true, and Last carrying RecordCount. A second test should check that a new instance reports the BC1060 remote type and the BlackCarbon category. A third should raise a Failed status for both config job types and confirm the failure path runs.